When the user adds a new row to the header grid (grdTesta) or the body grid (grdCorpo), editing starts in whatever column happens to be first. It should start in the intended key field, CodCategoria for the header and CodiceCampoBed for the body, so data entry begins in the right place whatever the column order.

Right now, when IsStateListChanged (or IsStateListChangedCorpo) is false, the handler makes the grid's TableAddNewRow the current row and calls BeginEdit on Cells[0]. That picks the cell by position, so whichever column the designer or layout places first gets focus. That may be a hidden column, a read-only one, or simply not the field the user should fill first. If the columns are reordered, the behaviour changes without any warning. Addressing the cell by its column name ties the focus to the field we actually want, CodCategoria in grdTesta and CodiceCampoBed in grdCorpo. The same pattern also needs fixing in the other grid forms, where the first editable field differs per grid.

One edge case: the named lookup depends on those column names existing exactly as spelled. A rename would probably throw rather than silently pick the wrong cell, and that is easier to catch. A test should check that after the add-new action the active editor is on the named column in both grids.